The tower's point and level logic compares the round result against EloRatingGameResult.Victory. The game-result enum now uses Win, Loose and Draw, so this code is out of step with the rest of the shared logic. Bring it in line so that a tower win still earns victory points, champion points and the climb to the next level. Losses and draws must keep restarting at level 1.

This utility has three places that test for a victory. The first sets NextLevel: on a win it becomes TotalWins + 2 clamped to 1..12, otherwise 1. The second is CalculateVictories, which adds ConstantSettings.VictoryPoints on a win. The third is the champion-points branch, guarded by IsBeforeNewTowerLevel together with a victory. All three compare against EloRatingGameResult.Victory. The enum now uses Win, and the tower module already checks Loose and Draw, so these comparisons no longer match the enum and need to use Win. I could add an alias or a helper, but that would keep two names for one result. A direct rename matches how the module was updated.

Only the comparisons change. The clamp bounds, the VictoryPoints source and the tier switch stay as they are. Other uses of the old name elsewhere still need a look. The new tower tests pin the behaviour down: a first-level win totals 218 points, a second-level win adds 398 and a third adds 627. A loss or draw resets the run but keeps the points already earned.